The ReturnSettingVersion gate is written inconsistently. This file compares it against ReturnSettingVersionType.RS_V1, while the related return-setting code compares it against a bare literal 1. The check should read the same everywhere, using one named version constant, so that slot count, module name and color-space updates all switch on at the same point.

In this file, the number-of-slot update and the slot-name update both check ReturnSettingVersion.m_valid. Then they compare ReturnSettingVersionType.RS_V1 against m_value before calling GetCcuFcExtNumOfEnbSlot or GetRsExtModuleName. Sibling methods make the same decision with a literal 1: UpdateReutrnSettingEnableColorSpace, the return-setting format blocks, and the RSS status-name code. So the version gate is expressed two ways. If the enum value and the literal ever drift apart, some return-setting data is refreshed and some is not. I want one named constant, FormatControlExtVersionType.FCE_VER_1, used in every one of these checks, replacing both RS_V1 and the bare 1.

I keep the m_valid check and the comparison direction as they are. Only the named constant changes. I still need to confirm that FCE_VER_1 has the same value and type as RS_V1, so that the comparison with m_value compiles and keeps its current threshold. I should also search for other uses of RS_V1 and for other literal-1 checks on ReturnSettingVersion. A test should set ReturnSettingVersion valid at FCE_VER_1 and check that ReturnSettingNumberOfSlot is filled in. It should also check that a lower version, or an invalid version, leaves the slot count alone.